Several source files carry `using` directives for namespaces they never use, such as workflow paging enums, WorkflowAPI contracts and custom list view page models. This clutters the files and hides their real dependencies. The unused imports should go, with each file still compiling and behaving the same.

In this models file, four imports look unreferenced: Fenlalio.CommonLibrary.Common.Enums, Common.Enums.WorkflowList.Paging, Services.Contracts.WorkflowAPI and MvcLib.Models.CustomListViewPages. They probably date from earlier versions of the class, but nothing in the namespace body should need them now. The other imports stay, including the shopping cart contracts, TreeModel, the MvcBase and MvcLib helpers, Collections and the Generated models. This is part of a wider sweep; other controllers, widgets and Receiver models are pruned the same way.

I remove the imports by hand instead of reorganizing whole files, so the diffs stay small and the ordering stays the same. The risk is an extension method or an attribute that resolves only through one of these namespaces. Ambiguity can also shift, since dropping a namespace can change which same-named type binds. A clean build of every touched project is the real test, and it should show no new errors. Existing tests should then pass unchanged to confirm behaviour is untouched.